Under Mono, the BCF topic panel for Navisworks throws when a topic with comments is loaded, so the comment list cannot be shown. Comments that are not marked deleted should list newest first on Mono as they do on .NET, and clearing the panel should still empty the list.

Right now LoadComments resets `_comments.DataSource` to null and then assigns a List of the non-deleted comments, ordered by Date descending. Mono's ListBox throws when it is given a non-empty data source, so any topic that has comments fails to load. The reset path near the top, which also sets `_auditTrail` to "—", clears `_viewSelector` and disposes the snapshot, sets DataSource to null for the same control. That assignment is harmless by itself, but it should match how the list is filled.

I'm going to stop data binding on this control and fill it through Items. I clear it, then AddRange the same filtered and ordered comments, cast to object. The reset path also switches to Items.Clear. Since the list is no longer bound, the ListBox probably shows each comment's ToString(). I still need to check whether DisplayMember or a format handler is set anywhere. I also need to check whether any other code reads SelectedValue or DataSource from `_comments`, because those reads would break. I'll leave a short comment in the code explaining the Mono reason, and update the doc comment. A test should load a topic with deleted and live comments and confirm that only the live ones appear, newest first. It should also confirm that reloading replaces the list rather than adding to it, and that the reset path leaves the list empty.